The planet, star and solar-system scan checks each carry their own copy of the same loop. It skips conditions that belong to other scan kinds, counts the relevant ones and the ones met, and succeeds only when there is at least one relevant condition and all of them are met. Because the loop is copied three times, any fix to the counting rule has to be made in three places and can drift between scan kinds. I want that rule kept in one place, while each scan still decides its own conditions. Results and the reported met count must stay exactly as they are today.

Each of the three scan checks starts by returning false early when there is nothing to check. It then walks `condList`, switches on `cond.CondType`, and sets a local `isMet`. For unrelated types it uses `continue`. For each relevant condition it bumps `scanCondCount`, and bumps `metCount` when the condition is met. It finally returns `scanCondCount > 0 && metCount == scanCondCount`. Only the switch differs between the three methods: planet type, mass and gravity; star radius and age; solar-system planet count and infection. The bookkeeping around the switch is repeated word for word.

I want to move the bookkeeping into one private static helper and have each method pass in only its per-condition judgement. The judgement has three outcomes: met, not met, and "not my kind". A `Func<QuestCompleteCondInfo, bool?>` fits that well. True and false mean met or not met, and null takes the place of the old `continue`. That lets each switch keep its current shape, with `return` in place of assigning and breaking. I prefer this to having each method first filter the list to its own types and then count. Filtering would split each scan's knowledge of its condition types from its evaluation. It would also need a second switch or a type set kept in step with the first.

`metCount` is an out parameter of the public methods, and C# lambdas cannot capture out parameters. So the helper can't simply increment the caller's counter from inside the closure. It takes its own `out int metCount`, sets it to 0, and each method forwards it with `out metCount`. The method's own out parameter is then assigned by the helper on the normal path. The early `return false` paths still need their own assignment before they return. That assignment probably already sits above the null check in each method, and I should confirm it stays there. The other captured values (`planetInfo`, `starInfo`, `solarSystemInfo`, `isInfected`) look like ordinary parameters, so capturing them is fine. I also need `Func` to resolve, so I should check that `using System;` is present at the top of the file.

The evaluation expressions carry over unchanged. The mass bounds are still `cond.P1 * 10E+21` to `cond.P1 * 10E+22`. Gravity is divided by `StandardGravity` and compared to `P1` and `P2` in tenths of g. The radius is converted from metres to km, and age, planet count and infection are compared as before. The case-scoped locals `gravity`, `radiusKm` and `planetCount` now live inside the lambda body. That is legal, and they don't clash with anything outside it.

Behaviour at the edges should match the current code. If `condList` holds no condition of the scan's kind, `scanCondCount` stays 0 and the result is false, with `metCount` 0. If some relevant conditions fail, the result is false, but `metCount` still reports how many passed. Conditions of other kinds are ignored and do not affect either count. Evaluation order is still list order, and every relevant condition is still evaluated even after one fails, so the count stays complete.

Tests should cover each of the three methods. A list with only foreign condition types should return false with `metCount` 0. A mix where one relevant condition fails should return false with the correct partial count. A list where all relevant conditions pass, with foreign ones mixed in, should return true with `metCount` equal to the relevant count. I would add boundary values on the inclusive range checks, such as gravity exactly at `P2 * 0.1` and planet count equal to `P1`. Those pin down that the comparisons survived the move unchanged.